The doc comments in TrayKeeper are inconsistent about the tray host's name. One says "TrayApp tray host" and another says "Tray tray host". Both should say "EvdeVex tray host", which matches the mutex name. Check() also stores a temporary value that is used only once. The cleanup should make the file easier to read and leave behaviour unchanged.

TrayKeeper has two summaries that describe the same process in different ways. IsTrayRunning calls it the "TrayApp tray host". EnsureAtStartup calls it the "Tray tray host", which reads like a typo. TrayMutexName is "EvdeVexTray_SingleInstance", so I am changing both summaries to "EvdeVex tray host". In Check(), trayRunning holds the result of IsTrayRunning() and is passed straight into Policy.Evaluate together with TrayWatchdog.IsStoppedByUser(). I am putting the call inline instead. The other files are getting the same kind of renaming and inlining, so this matches that effort.

Nothing about behaviour should change. IsTrayRunning() is still called once per Check(), and the arguments stay in the same order. The decision handling is untouched: it returns on None, logs when ShouldLog is set, and calls StartTray on Restart. Because nothing observable changes, no new test is needed. Any existing tests of Policy.Evaluate and of Check's restart and log paths should still pass, and I still need to confirm that such tests exist and run them.